The player-move and kata-move handlers in the in-game tutorial manager take a parameter named `floatValue`, which says nothing about what it holds. The parameter should be named for its meaning, the distance travelled, so readers can follow how tutorial steps fire.

Right now `HandleOnPlayerMove` and `HandleOnKataMove` each take a `float floatValue`. They compare it with `normalTutorialSteps[normalStepIndex].targetDistance` and call `ProcessTutorialStep` when it is greater than or equal. The comparison against `targetDistance` makes clear the value is a distance. In `InGameManager`, the matching move handlers also pass it to `stageManager.AddTileWhenPlayerMove`, and the player-move handler feeds it into `numOfRunDistance`, so `distance` is the accurate name. Since I'm renaming it there too, I'll keep the tutorial manager consistent with the same name.

This is a local parameter rename only. Event subscriptions bind by delegate signature, not by parameter name, so no subscriber or event declaration needs to change. The `>=` check and the single-step indexing stay the same. Behaviour does not change, so no new test is needed beyond confirming the build compiles and the tutorial steps still fire at their target distances.